The payments end-to-end suite does not yet cover the saved templates flow. It should exercise that flow the way a user does: open the templates list, pay from a saved template, edit a template and save it, then delete one. Each step should be checked against the backend, so that regressions in the templates screens or services show up in CI and not in production.

The existing job tests in PaymentsJobsTests drive the app through PaymentsApp and its Phone host. They navigate by route, tap on labels and translated button text, type into fields by identifier, and then assert on the rendered screen and on backend data fetched through the real services. I am adding Job11 in the same style. It opens //PaymentsMainPage/TemplatesMainPage, applies the "Impozit casa Orhei" template, fills the IDNP field, and checks that the confirmation shows "312.40 MDL". After paying, it checks that InvoicesServices reports TotalAmountDue of 312.40 for the invoice id in PaymentProcessMainViewModel.PaymentData. That backend check matters because screen text alone could come from the template and not from the invoice that was actually created.

The edit step renames "Examen auto categoria B", sets the IDNP, and changes the amount to 175. It then confirms that GetTemplateById("2") returns a single service order with that amount. The delete step removes template "1" and checks both the list on screen and GetTemplateList. This relies on the backend fixture seeding those template ids and names, which I still need to confirm. The templates pages probably use CommunityToolkit controls or behaviors, so the test host in PaymentsApp has to call UseMauiCommunityToolkit() on the builder. Without that, those pages are unlikely to build in the test host.